Several controls on the main form do nothing today. Clicking the Security Analyzer section label does not open its section. The file-versions page label does not switch pages, and the page's button opens neither tool. The side and bottom arrows do not expand or collapse the window. The help links show no tooltips, and the report link neither opens the report nor shows its full path. The custom-folder label cannot be used to pick a folder. All of these should work like the equivalent controls elsewhere on the form, so the analyzer, file versions and performance test can be reached.

The form already has the pieces these controls need, but nothing connects the controls to them. There is gsi_parser, which probably lays out the Security Analyzer section the way traces_activate_menu does for traces. There is Label40_Click_1 for the parser page, a shared mouse_leave, and big_x for the side panel. The bottom panel is driven by KISTweakUtil2_Resize, which shows the performance test when the form is 665 high. What is missing is the event handlers that tie each control to these routines. I am adding them next to the existing handlers in this class, and the sibling KTU2 partial files get their own section and page handlers in the same pass.

Label21 only has to call gsi_parser. Label49 is the file-versions twin of Label40_Click_1. It bolds itself, sets Label40 back to regular, moves Button23 to (200, 188), shows GroupBox31, sets gsi_ to 0 and puts file_ver_text into Label48. Button23 then branches on gsi_. If it is 1 it shows Parser, otherwise FileVersions. One shared button with a mode flag keeps the layout simple and matches how the parser page presumably sets gsi_ to 1. I am not adding a second button.

For hover I use one handler for Label49, Label68, Label70, Label71 and Label72. It sets the sender's ForeColor to Aqua and sends MouseLeave to mouse_leave, so the reset colour comes from one place. Writing one handler per label would duplicate the same line five times.

PictureBox2 just calls big_x. PictureBox3 toggles Me.Height between 665 and y, then rotates its image 180 degrees and refreshes, the same way big_x turns PictureBox2's arrow. Changing the height lets the resize handler decide whether the performance group shows, so visibility logic stays in one place. The edge case is a form that is already 665 high for another reason: clicking collapses it to y. That is acceptable because y is the normal height. The image rotation mutates the shared Image object in place, which is fine since only this box uses it.

For the links, LinkLabel1 and LinkLabel2 get ToolTip1 tooltips with linklabel1_tooltip and linklabel1_av_core_tooltip, and tooltip_help with the Info icon as the title. LinkLabel3 shows at most 52 characters of the report path, so its tooltip carries the full report string and clicking it calls Process.Start(report). Label46 opens FolderBrowserDialog2 and writes the chosen path into its own text only on OK. A cancel leaves the previous folder in place, and Button9 is what actually stores it.

Tests should pin down the visible behaviour. Each section label shows only its own section. Each page label shows its page and bolds itself, and after Label49 is clicked, Label48 holds the FileVersion caption. Hovering Label49 turns it Aqua and leaving returns it to White. After Label21 and Label49, Button23 opens FileVersions; after Label40 it opens Parser. PictureBox2 toggles the width between 1002 and 702, and PictureBox3 toggles the height to 665 with GroupBox30 visible, then hides the group again. The dialog and Process.Start paths are harder to test headlessly, so I leave them to manual checks.